When a player has no leaderboard entry yet, opening the achievement table fails: the leaderboard callback reads the player's rank from a missing score. Players without a ranked score should see the table load normally, with no percentile-based leaderboard achievements unlocked.

Right now the leaderboard load callback passes data.PlayerScore.rank straight into SetLeaderBoardAchivements. For a player who has never posted a score, PlayerScore is probably null, so that dereference throws and the achievement step never runs. Even if a rank of 0 reached the percentile formula, 100 * (0 - 1) / all would give a negative percent. That would read as better than rank 1 and could unlock every percentile achievement.

I'm handling this in two places. The callback maps a null PlayerScore to rank 0. SetLeaderBoardAchivements then treats any rank below 1 as 100%, which by the existing thresholds unlocks nothing. I'm putting the guard in the percentile calculation rather than returning early from the callback, so the cancelled check, the MessageText line and the rest of the flow still run the same way. A test should cover a null PlayerScore: no exception, percent 100, no achievements unlocked. Rank 1 should still give 0% and rank 51 of 1000 should still give 5%.